Every UI test class carries its own copy of the same helpers: finding a control by name, pressing a button, reading the main menu's rows, selecting a menu row, and starting the program and showing its main window. The copies have drifted apart, and each test file restates the same launch steps. Small differences have crept in, such as different casts and row separators. Each test should read as what it checks, not as plumbing, and all of them should start the program the same way. That way a fix to start-up or lookup only has to be made once.

At present the start tests have their own private Find that returns a plain Control, and callers cast the result to ListBox, Button or CheckBox inline. Each test calls Install.Launch with "Config", "menu", "POS80", "std", constructs FrmMain and, where it needs one, calls Show. The first test reads the menu rows by casting the ListBox items to object, trimming and collecting them. It then finds the visible page by taking Panel2 of "splitContainer2" and asking for the single visible child. The OPOS and JavaPOS test classes repeat much of this. They have their own Find, Click and Open or Start, and their own ListView row joiners with different separators. The OPOS tests also keep their own timer-based dialog helpers.

The problem is duplication, not a defect in any one test. I want one static helper class in the Tests namespace that every test file pulls in with a static using. It would hold a generic Find<T> plus a non-generic overload, Click, MenuRows, ShowRow, Page<T>, ShownPage and Open. Open needs an optional row and emulation so the page-specific suites can use it too. A shared base class is the other option, but xUnit test classes gain nothing from inheritance here. Static helpers keep call sites short, like Find<ListBox>(form, ...) and Click(d, "buttonOK"), without tying the classes to a hierarchy. The OPOS dialog helpers can give way to the existing Dialogs.Answer<T>, which already does the same job.

For this file, Open() with no row has to behave as the old inline start did. It launches with the same arguments, constructs FrmMain, shows it and selects no row. It also deletes the "offline" state file under Install.Run first, so the simulated printer starts online. I need to check that this does not change what these start tests see. The version test never used to call Show, but Open always shows the form. The menu click and the Dialogs.Close handling should not depend on that, but it still needs a check. ShownPage keeps the Single-visible assertion, so two visible pages would still fail loudly. The separator-row step after the loop stays as it is. The registry checks in the StarIO test are unchanged, and only the dialog answers shrink to Click and Find<CheckBox>.

Other files have to follow. The OPOS tests drop their private Find, Click, WhenShown and WhenMessage helpers and build Start on Open and Page<OPOSApp>. The JavaPOS tests drop Find, Click and Open and delegate Rows to Ui.Rows with their "|" separator. Other test files that copy these helpers probably need the same sweep. The System.Linq and System.Reflection usings become unused where their only callers leave, so I will remove them.

No new behaviour is under test, so the existing tests are the check. The menu still has to list the thirteen rows in the same order, blanks included. Selecting each named row has to show the mapped page type. The StarIO option has to write "0" when checked and "1" when unchecked. Everything should pass unchanged once the helpers move.